The license view shows the holder's name in the license key hash field, so the page and anything reading that field get the wrong value. It should carry a hash of the license key. Trial (not-activated) licenses must still report only their seat count.

The controller returns early for a trial by comparing `license.Key.Kind` with `LicenseKeyKind.Trial`. Key kinds are now described by the not-activated/licensed enum, where the default `NotActivated` means a trial, so the check has to compare against that value. For an activated license, `LicenseKeyHash` is filled from `Entitlement.HolderName`. That is simply the wrong field.

I will compute the hash from `license.Key.Suffix` with `Licensing.LicenseKeyHashGenerator.GenerateHash`. The API key provider also derives its value from `Key.Suffix`, so the suffix is probably the intended input, though I still need to confirm that helper's signature. Trials return before this code runs, so the empty key is never hashed. A test should pin down two things. A trial yields only the seat count, with name, key and expiry null. A licensed entry's hash equals the generator output for its suffix and not the holder name.